The red-point event filter stops working once the red-point type enum has more than about 32 members. Types whose declared position is 31 or higher wrap around, so they land on the wrong bits and collide with earlier types. Masks must address every declared type correctly, however many there are.

GetEnumMask collects each requested RedType's position among the declared enum names and ORs `1 << position` into an int. IsSelectEventType rebuilds `1 << idx` and tests it against the mask. C# keeps only the low five bits of an int shift count, so position 32 maps back to bit 0. Position 31 sets the sign bit. A type past that point either aliases an earlier type or produces a negative mask. Switching to long would only push the ceiling to 64 and leave the same trap for later, so I'm widening to System.Numerics.BigInteger. It has no fixed width and shifts an arbitrary count exactly.

Both methods change signature: GetEnumMask returns BigInteger, and IsSelectEventType takes the mask as BigInteger. Every caller that stores or passes these masks as int, whether fields or method parameters, still needs a look and must be widened too. Otherwise it won't compile, or it will truncate. The index stays name-position based, and the comment about reordering still applies. A test should build a mask from types at positions 0, 31, 32 and beyond. It should then check that IsSelectEventType reports true for exactly those positions and false for the others, with no aliasing.